The lab result tests cover free-form results and the patient calling queue, but nothing checks how a patient's age picks the age group of a test, or that the normal range read for that group is right. A wrong group means a result is judged against the wrong reference values. I want a test showing that a newborn, an infant of a few months and an adult each land in their own age group for one test, and that the range read back for the adult is that group's.

LabResultBLL already has GetAgeCategory, which takes a procedure code, a sex, and the age as years, months and days, and GetNormalRange, which takes an age category and a procedure code. The class summary describes only SaveFreeFormResult and GetFreeFormResult, and these two lookups have no test. Their data lives in normvalue. Each row has an age type (D, M or Y) and a limit in that unit, so picking a group means comparing the patient's age against limits in different units. That kind of unit handling is easy to break without anyone noticing.

I'll empty normvalue and load one test, HB, with four groups: newborn up to 28 days, infant up to 12 months, child up to 12 years and adult up to 150 years. The ages are chosen to hit a different unit each time. Ten days should give NB. Five months and three days should give INF. Thirty-four years and two months should give AD and not CH. That last case is the useful one, because the child's limit of 12 is in years and the adult must fall past it. I'll pass the infant's sex as F and the others as M. The expectations don't change with sex, so that probably guards against sex leaking into the group choice.

The test also needs to show that the two calls work together, so I'll feed the adult's category straight into GetNormalRange and check that nrn_male_from comes back as 13. That proves the range row matches the chosen group. I'll add a line to the class summary naming both lookups. No production code needs to change for this.